The debug-only web resource builder does not produce a usable container. RalviRioWeb.dat is created but nothing from the source folder is copied into it, and nested folders are skipped. The web client served at /app/ also needs its own container, RalviRioWebClient.dat, built from its _dat source folder in debug builds, so developers can run the full web UI locally.

Right now RebuildRalviRioWebDat hardcodes the RalviRioWeb_dat source folder and the RalviRioWeb.dat destination. It creates the container and opens it, builds a DirectoryInfo for the root, and then never uses it, so the file stays empty. Inside the copy helper, the loop over subdirectories only has the `continue` for directories it should skip. Folders that pass that check are never walked either. So even a fixed root call would bring in only top-level files.

I'll move the body into a helper that takes the base name and builds the source path as name + "_dat" and the destination as name + ".dat". RebuildRalviRioWebDat then calls it for RalviRioWeb and for RalviRioWebClient, so both containers are built the same way and no second copy of the logic is needed. The helper starts the copy at the root with an empty prefix. In the subdirectory loop I'll recurse with prefix + subDir.Name + "/", so entries in the container keep their relative paths with forward slashes. The exclusion `continue` stays before the recursion, so skipped folders are still left out of the walk. Because the container now uses "/", the virtual file system's hardcoded backslash keys, such as the \assets\... paths, probably need normalising so their lookups still match. A test should check that a nested file ends up under its full slash-separated path in both containers.